The parameter of UpdateMonitorPing takes a SimStatus but is named Terminal, which misleads anyone reading or calling the method into thinking it deals with a terminal record. Rename it so the signature describes what is passed in, with no change in behaviour.

Today UpdateMonitorPing takes a SimStatus under the name Terminal. It builds its parameters from StatusParameters(Terminal), adds Stamp from Terminal.MonitorPing, and runs the update that also clears any MonitorErrorMessage. The name Terminal fits neither the type nor what the method does: it writes a status ping, not a terminal. I am renaming the parameter to Status. That matches the type and the StatusParameters helper, and it makes the body read naturally.

This is only a rename inside the method. The SQL, the Stamp binding and the IdGrupo note all stay as they are. A C# caller breaks only if it passes the argument by name, as in Terminal:, so I still need to search for that. Positional callers are not affected. No new test is needed. The existing tests for UpdateMonitorPing should still show that Stamp is set from MonitorPing and that the error message gets cleared.